The product data card (termekAdatai) is what the product search opens on a row, but the UI test suite has nothing that exercises it. Nothing checks that the card shows the chosen product's name, that it lists freshly read stock quantities per warehouse, or that stepping to the next product in the search results works. We need coverage for this path so that regressions in the card's loading, stock display or paging get caught. The check should also confirm that no message boxes pop up along the way.

The test class already drives forms through a MainWindow fixture. It has helpers for creating unique products (Egyedi, UjTermek), booking in stock (Bevetelez with Beszerzes), finding controls by name (Mezo) and capturing message boxes (Uzenetek). It also tests neighbouring forms such as termekFenykepei. termekAdatai is not covered yet. The search opens it through MDIShow with two things: the row's product and the whole found list. The test should open it the same way, passing the product taken from the list returned by Adattar.GetTermekek with a TermekSzuro on the shared name prefix. That matches what KereseseBase does, instead of handing in the freshly created object.

To show that the card reads stock afresh, I first receive 4 units of the first product into the main window's warehouse. Then I assert that the dgvKeszletek row whose first cell is that warehouse's name holds 4 in its second cell. I use Convert.ToDouble because I'm not sure of the cell's value type. The two products share a unique prefix with suffixes " A" and " B", so the search returns exactly these two. The assertions assume the list comes back in that order, which probably holds if the search sorts by name. That still needs a look.

For paging, clicking btnKovetkezo should show the second product's name. Since it is now the last item, btnElozo should be enabled and btnKovetkezo disabled. Finally, u.Szovegek must be empty, which pins down that no error dialog appeared.